Many small helpers in Module1 store a value in a throwaway local (result, max, nan and similar) and return it on the next line. The same pattern shows up across the placement-new helpers, WideMemcpy, GetLongMaxValue, GetQuietNaN, the iterator and time helpers, ReadOsString, and dozens of deleting-destructor-style methods that return self. The extra locals add noise and make these wrappers harder to scan and review. Each of these methods should return its value directly. What every method returns, and every side effect it has, must stay exactly as it is.

Right now a large number of tiny methods in Module1 follow one shape: compute something, assign it to a local, return the local. PlacementNewWithTag and PlacementNew copy _Where into result and return it. WideMemcpy casts the memcpy return into a local before returning it. GetLongMaxValue stores long.MaxValue in max, and GetQuietNaN stores the BitConverter-built float in nan. AssignIteratorBase calls fnb and then returns self through a local. ReadOsString, ConvertToGmTime and ConvertFromGmTime go the same way. Most numerous are the destructor-like methods that conditionally call Module1.delete with a fixed size (8, 16, 32, 40, 48 or 64 bytes) and then assign self to a void* result before returning it.

None of these locals is read twice, changed, or needed for a type conversion that the return statement would not already perform. So they carry no meaning and only lengthen the code. The problem is readability: when dozens of near-identical blocks each end in two lines that say one thing, real differences between the methods, like the size passed to delete, get harder to spot.

I will collapse each assign-then-return into a single return of the same expression. I am choosing this mechanical rewrite over a broader refactor, such as merging the many near-identical deleting methods into one helper that takes a size, because that would change call sites and structure across the file and beyond. That is a different and riskier change than a pure cleanup. Leaving the sizes, the conditional delete, and the order of calls as they are keeps review trivial.

The order of evaluation is the main thing to watch. In ReadOsString, count comes from Module1.gdm before GetStringData and fof run, and that local stays, so the call order holds. In AssignIteratorBase, fnb still runs before self is returned. In the deleting methods, delete still runs first and self is returned afterward; returning a freed pointer's value is unchanged from today. The implicit conversions are the same as before: self converts to void* in the return just as it did in the assignment, and the explicit (char*)((void*) ...) casts in WideMemcpy stay as written. GetQuietNaN still builds the NaN from the bit pattern 2143289344 through BitConverter rather than float.NaN, so the exact bits returned do not change.

The same cleanup belongs in the sibling file that defines its own @new overloads, wmemcpy, MaxLongValue, CopyIteratorBase, AllocateBytes, CurrentThreadId, SelectSecond and more deleting methods returning self. It makes sense to treat both files together so the codebase stays consistent. Other files probably carry the same pattern and are worth a sweep. I will keep the existing comments, such as the note that the deleting methods pass their own size.

Behavior should not change, so the existing tests are the main guard. A focused test should pin down a few points. PlacementNew and PlacementNewWithTag return the exact pointer passed in. WideMemcpy copies _N * 2 bytes and returns the destination pointer memcpy gives back. GetLongMaxValue equals long.MaxValue. GetQuietNaN produces a float whose bit pattern is 2143289344. A deleting method returns the same self pointer it was given.